Much of the game's saved-progress layer is still unfinished. Unlocking a car, checking whether a chapter or level is locked or new, marking a level as played, recording a battle result and granting battle rewards all fail with "not implemented" errors. The sound on/off choice is saved under a key the welcome screen never reads. The test-drive car and the hero's head default to values that match nothing. Progress should persist across sessions: cars, paints, chapters and levels unlock in order, upgrades and tasks are remembered, and battle bests and rewards are recorded.

Right now the GameSettings wrapper around PlayerPrefs has several methods that only throw NotImplementedException: UnlockCar, GetChapterLocked, AppendBattleReward, LevelPlayed, GetLevelLocked, GetLevelNew and RefreshLevelResult. Anything that rebuilds level state or finishes a race hits them. Other gaps are smaller. The upgrade levels are written but cannot be read back. There is no read for a car's lock, a task's progress or claim, or "skip mode introduce". TestCarId has no setter and defaults to 0. HeroHead defaults to an empty string. KEY_SOUND_SWITCH is "SoundSwitch", but the welcome screen reads "sound_switch". IndexLevelPage also has a private setter, and I expect the level page needs to set it directly.

For chapters I don't want to add yet another stored flag that could drift out of sync. Instead a chapter's lock is derived. The chapter with IdIndex 0 is always open. Any other chapter is open once the first level from GetChapterArray is unlocked under KEY_PRE_LEVEL_LOCKED. A chapter with no levels stays locked. Level locks follow the same idea. A non-racing level is never locked. A racing level whose own key reads unlocked is open. Otherwise it stays locked unless the level before it belongs to the special mode and that previous level is itself open. That way the level after an open special level opens along with it. LevelInfoModel's UpdateState walks levels in chapter order and passes belongPre and isLockedPre to make this work. It also calls UnlockLevel on the first level of each open chapter. For that reason UnlockLevel now writes the key only when it is still locked, though it still sets LockedLevel on the object either way.

"New" means a racing level that is open and has no KEY_PRE_LEVEL_PLAYED flag. LevelPlayed sets that flag and clears IsNew. For cars, UnlockCar clears KEY_PRE_CAR_LOCKED for the id. If the unlocked car was the test car and CarInfoModel.GetLockedCarList still has entries, TestCarId moves to the first of them. Because of this TestCarId needs a private setter, and its default becomes 1 so a fresh profile starts on a real car. UnlockPaint mirrors the existing paint lock read and also clears Locked on the info object.

RefreshLevelResult keeps a best result per battle and level, keyed by LastBattleId plus "_" plus the level id. A result replaces the stored best if its score is higher, or if the score ties and the time is lower. When nothing is stored, the score is read as -1, so any non-negative score wins the first time. The flag parameter is not used here. AppendBattleReward looks up the award for response.rank through BattleAwardInfoModel, takes the gift for response.matchType, and grants each item through BuyInfoModel.GetItem. That reuses the normal purchase path instead of writing coins or cars by hand.

The rest is plain storage: getters for the four upgrade levels (crash takes a caller-supplied default because its base level is not zero), GetCarLocked with a caller default, SetLevelFirstPass, task progress stored as floats, a task-claimed flag, and GetSkipModeIntroduce. Fixing the sound key will probably lose the stored choice for existing players, which seems acceptable to me.

Tests should pin down several behaviours. Unlocking car 1 unlocks it and moves TestCarId to 2. Upgrading to full makes IsAllFull true and leaves no remaining upgrade cost. On the first page, the first level is open and new while the second is locked, and the next chapter is locked. Opening the special level opens the level after it. Finishing a chapter's last level opens the next chapter. Buying a chapter item opens it. Battle bests should be tested on ties and on the time tiebreak.